When I pick a different option count on the vote panel, the count that gets saved is sometimes wrong. Switching between the 2-option and 3-option radio buttons can leave the tag holding the value of the button I just left, not the one I chose. The stored option count should always match the selected button.

Today rbtItem3_CheckedChanged and rbtItem2_CheckedChanged run on every state change of their button, checked or unchecked. Each one sets PPTEdit.CountChange and writes its own fixed count, 3 or 2, to Vote_OptionCount. When the user moves from one radio button to the other, both handlers fire: one for the button being unchecked and one for the button being checked. If the unchecked one fires second, it overwrites the new count with the old value. It also sets CountChange for a change the user never asked for. The simplest fix is an early return when the sender's own button is not Checked. That keeps the handlers separate and avoids working out the count from the group in one shared handler.

Only these two handlers are in scope here. Sibling handlers for other counts probably have the same flaw and need a look. A test should switch between 2 and 3 in both directions and assert that the tag holds the newly selected value.